On the main menu, the Match This button does the same thing as Free Style: it goes straight to choosing a photo or model. It should open a screen for choosing a challenge, so players can pick one of the Match This challenges before playing.

Today the main menu builder wires both m_MatchThisButton and m_FreeStyleButton to the action key "GO_TO_PHOTO_OR_MODEL_SELECTION". So tapping Match This never lets the player pick a challenge. Nothing sets the current challenge on that path either, as far as I can tell. The fix on this screen is a single key. Match This should send "GO_TO_CHALLENGE_SELECTION". Free Style keeps its current key. The challenge screen's own Play button then forwards to photo or model selection once a challenge is chosen.

Most of the work is elsewhere. I need a ChallengeSelection scene registered under a key that the action resolves to. I still need to check how action keys map to scene keys. I also need HandScrollDataItem to render a challenge. BuildTray needs a configurable rest angle so the hands can sit in a row across the top. The Play button needs to take an ItemID so its lock follows the selected challenge. A test should tap MatchThis and check that the challenge view appears. It should check the stars reflect each challenge's completion state. Playing a locked challenge should open the store, and playing an unlocked one should set CurrentChallenge and reach PHOTO_OR_MODEL_SELECTION.